The `Enemy` class is hard to read in a few places. A hit handler takes a missile but calls the parameter `type`, so code like `type.myType` and `type.damage` reads as if it were about a type rather than the projectile that hit. The two particle-picking helpers use a meaningless local name. There is also an empty public constructor that does nothing. I want these cleaned up so the code says what it means, with no change in gameplay. Hits, damage, freezing, knockback and particle choice must behave exactly as they do today.

Right now `TakeHitByType` receives a `Missile` but names it `type`. The method reads `type.damage` for the damage amount, compares `type.myType` against `BulletType.LIGHTNING` to skip base damage, switches on `type.myType`, and reads `type.skillValue` to set `freezeTimeMax` for FREEZING or `nuckBackValue` for NUCKBACK. Because the object also has a field called `myType`, the parameter name makes `type.myType` look like a type of a type. `getAttackParticle` and `getDeadParticle` build their result in a local called `rR`, which says nothing. The class also declares a public `Enemy()` constructor with an empty body.

None of this is a bug. It is naming that hides intent, plus one declaration that adds nothing. I will rename the parameter to `missile` and the particle locals to `rParticle`. That keeps the existing `r` prefix the file seems to use for return values, as with `rDamage`, so the new names fit the local style. I am not renaming `myType`, `skillValue` or the misspelled `nuckBackValue`. They are fields that other code probably reads, and this cleanup should stay inside one file with no ripple.

Dropping the empty constructor is only safe if it is the sole constructor in the class. If it is, the compiler still generates the same public parameterless constructor, so any `new Enemy()` or engine-driven instantiation keeps working. I need to check the rest of the class for other constructors before removing it. `Enemy` derives from `LivingEntity`, which is probably a component type, and such types normally should not declare constructors at all. That is one more reason to remove it rather than keep an empty one.

The parameter rename has one thing to check. `TakeHitByType` is private, so every caller is in this class. A caller using a named argument `type:` would fail to compile after the rename, so I will search the class for that. The helper renames are purely local. Both helpers still return null for a boss's attack particle and `BossDeadParticle` for a boss's death particle. For non-bosses they still switch on `MonsterSpecialType` across NORMAL, ATTACKSPD, SPEED, HP and DAMAGE. Any value outside those cases still returns null, and callers already handle that.

The comments inside the hit handler, about lightning skipping damage and knockback using `DOKill(true)`, do not mention the parameter by name, so they stay accurate. No other file should need editing, but a project-wide build is the real check that nothing constructs `Enemy` with arguments or depends on the removed declaration.

Since the intent is zero behaviour change, tests should pin the current behaviour. A lightning missile should leave health unchanged in this path. A freezing missile should set `freezeTimeMax` to its `skillValue` and freeze a living non-boss, but not a boss. A knockback missile should set `nuckBackValue` to its `skillValue`. Each special type should map to its matching attack and dead particle from `ParticleManager`, and a boss should get a null attack particle and `BossDeadParticle` on death. Passing these before and after the edit, plus a clean compile, is enough.